This setup code is hard to read in many places. A method computes a value, puts it in a local variable used nowhere else (often with odd padding spacing), and returns that variable on the next line. The pattern shows up in the message-dialog wrappers, the version check, the array-contains helper and several of the bundle filter and predicate classes. Please tidy these spots so each method returns its value directly. The cleanup should make the control flow easier to follow and review. No behaviour, return value or exception handling may change.

The pattern appears all over this setup class and its nested helper classes. A method computes something, assigns it to a throwaway local such as `result`, `allowed`, `exists` or `failed`, and returns that local on the next line. In `displayMessage` and `displayMessageWithList` the dialog result is already held in `splashResult`. It is then passed through `splashToSetupButtonIDs` into a second local, `result`, that does nothing else. The version-comparison method returns through `result` and `allowed`. The array-contains helper and the bundle predicates follow the same two-line shape inside `if` branches and `catch (Exception)` blocks, and the file-listing filter's accept method follows it at the end of the method. None of these locals is read again, reassigned or passed anywhere. They only add noise and mismatched alignment whitespace.

The fix is to inline each one. Each method will return the literal or the expression it was already computing, so `splashToSetupButtonIDs(splashResult)`, `true`, `false` and `file.exists()` are returned directly. I am keeping `splashResult` in the dialog wrappers because that is where the user interface is actually called. Inlining that call as well would make the lines long and harder to step through in a debugger. I am also leaving the parameter reassignments above it alone, such as `cancelButtonID` and `closeResultID` being run through `setupToSplashButtonIDs`. They are real conversions, not dead temporaries. I considered broader restructuring, such as collapsing the version comparison into a single boolean expression or merging the early `return false` branches. I am not doing that. It would change more than readability and make the review harder to verify line by line.

The behaviour to preserve is subtle in a few places, so I am checking each site. The empty `catch (Exception)` in the version method still falls through to the final `return true`. Each predicate's `catch (Exception)` still returns `false`. In the file-listing filter, the vector still gets the lowercased absolute path added before the method returns `false`, and the order of the side effect and the return stays the same. In the bundle predicate, `file.exists()` is evaluated at the same point as before, after the resource path is built, so any exception it throws is still caught by the same handler. In the ModelPress upgrade predicate I am only touching the early `return false` and the catch block. The later use of `dllPath` stays as it is.

Other files are probably getting the same treatment. I should still check them for the same dead-local pattern so the style stays consistent across the setup code. Inside this file nothing else depends on the removed names, because they are all method-scoped locals.

Since this is a pure refactor, a test should pin down that outcomes are unchanged. The dialog wrappers should return the same setup-side button IDs for each splash result. The array helper should still match case-insensitively and return `true` on a hit. The bundle predicates should return `false` when the name lacks the prefix, when the bundle ID does not match, or when an exception is thrown. The resource predicate should return `true` or `false` depending on whether the resource file exists. Existing tests covering these paths should pass unmodified, and a compile with no new warnings confirms that no local was referenced elsewhere.